Loading M4's key=value data files (UserSettings.txt, UserDBDefinitions.txt) throws when a file contains a blank line, a line with no '=', or a repeated key. Such hand-edited files should still load, with malformed lines ignored and the later value of a repeated key winning.

Today `M4App.Load` splits each line on the first '=' and feeds the result straight into `ToDictionary`. A line without '=' gives a one-element array, so `pair[1]` throws. A duplicate key makes `ToDictionary` throw. Any stray line in a user-edited settings file therefore breaks loading. I'll drop pairs whose length isn't 2, group by key and keep the last value. Last-wins seems right for a file someone appends to by hand. Splitting with a limit of 2 still keeps values that contain '='. A blank line yields a single empty element, so it is filtered out too.

For testing, the existing test reads the raw files with `File.ReadAllLines`. I'll instead make `Load` internal and call it directly. This checks round-tripping through the real parser rather than the text format. The test should append a blank line and a bare "Note" line to UserSettings.txt and assert Theme is still "Dark". Making `Load` visible to the test project probably needs an InternalsVisibleTo, which still needs a look. I'm also dropping the comment above the test class.